Several fight behaviours have no tests, so a regression in any of them would go unnoticed. When the cannon tutorial starts, time should ease down to a full stop over about a second, not jump straight to zero. With vibration switched off in the settings, a full weapon pull must not vibrate the phone. When the player's ship sinks, the game should stay paused until the level-failed menu appears. I want tests that pin these down.

In a league fight the cannon tutorial is detected only by Time.timeScale leaving 1. So I step the game in 0.1-second waits, with a cap of 200 steps so a missing tutorial cannot hang the run. Then I check two points. After another 0.5 seconds the scale must still be above zero, which shows the slowdown is gradual. After a further 0.8 seconds it must be exactly zero. These two bounds describe "stops over about a second" without tying the test to one curve. For vibration, I turn off vibration_enabled through SecurePlayerPrefs and wait for the fight to settle. I note the length of AndroidJavaObject.CallLog, drag a full pull from the weapon and assert that no later entry ends in ".vibrate(20)". Counting only the later entries keeps any earlier calls from the setup out of the check.

For sinking, I wait, call PlayerScript.Damage 9999 and wait one second. The failed menu must not be up yet and the scale must still be 0, so nothing lets time run again during the sinking pause. These sit next to the other fight tests. Alongside them, the other test file should check three more things: after a level ends the weapons go back to their pools, a rocket tap with no slowdown leaves the time scale at 1, and a tesla gun cut short by sinking is on again after the resurrection.